The house-ad code has two helpers, named as if they return image URLs, that read the per-game Android and iOS URL fields from the ad JSON and fill each ad's platform `url` entries. The ad image is held separately as a texture, so the names mislead anyone reading or extending the ad feature. The helpers should be named for what they actually return, with no change in behaviour.

Today `GetAndroidImageUrl` and `GetIosImageUrl` return `node[GAMES][index][ANDROID_URL]` and `node[GAMES][index][IOS_URL]` as strings. Their results go only into `url.android` and `url.ios` on both `allHouseAdInfo` and `allPreloadedHouseAdInfo`. The image is handled on its own path, stored in `texture` from a loaded texture, so these values are probably the per-platform link for the advertised game rather than anything to do with images. The word "Image" in the names is simply wrong, and someone could easily pass one of these to a texture loader by mistake. I'm renaming them to `GetAndroidUrl` and `GetIosUrl`, in line with the other misleading names being fixed in this round, such as the ruby grant method and the `progress` field in the transform service.

This is a pure rename. The JSON keys, the `(string)` cast and the assignment targets stay the same. I'll update both call sites in this class: the remote-info loop and the preloaded-info loop. The methods are `public static`, so callers elsewhere in the project may exist, and I still need to search for them and update them too. I'm not leaving the old names behind as forwarding wrappers, because keeping the misleading names around defeats the purpose. No new test logic is needed. The project must compile, and a check that both fields still equal the raw JSON values for a sample node would confirm nothing shifted.